Several methods in the image parser form use local names that misdescribe what they hold, which makes the surface-check and display code hard to follow. The mouse handler calls image x/y coordinates "r" and "c". The meshing handler keeps the saved slice index in "y". The surface check has a misspelled list "suface" and face centroids called "a", "b" and "tThick". The input dialog's caption parameter has an unhelpful name too. I want these read clearly, so the next person working on meshing or surface extraction can trust the names, with no change at all in behaviour or output.

Right now the mouse-move handler clamps e.X and e.Y to the image size and stores them in r and c. Those names suggest row and column, but they are x and y, and they go into GetPointGrayscale and GrayPoint in x, y order. The meshing handler saves Work2DImgIndex in a variable called y around MeshImage and writes it back afterwards, and y has nothing to do with a coordinate there. In the surface check, each hexahedron adds six quad faces to a list spelled suface and six centroids to checkNodes. The centroid components are held in a, b and tThick, and the z distance between the bottom and top face centroids is called lThick. None of these names says what the value is.

I'm treating this as a pure rename. The names become x and y in the mouse handler, current for the saved slice index, faces for the list, centroidX, centroidY and centroidZ for the centroid parts, and thickness for the z extent. This fits better than pulling the centroid maths into a helper, even though the six repeated blocks invite one. A helper would change the structure of code whose output (the check log, nodes.txt and SurfaceElementList) other steps depend on. I want the text to read better while the computation stays exactly the same. For the same reason I'm also renaming the InputDialog constructor parameter from inputDialog to caption, since the dialog only uses it as the window's Text.

Order is the part that needs care in the surface check. Each extent is computed before the running centroid variable is overwritten. thickness is taken from the top-face z average minus the bottom-face centroidZ, and only then is centroidZ reassigned. width subtracts the centroidY left over from the nodes 1-2-6-5 face before it is replaced. length subtracts the centroidX from the nodes 1-5-8-4 face before it is replaced. A rename must keep every one of those statements in its current position, or the volume logging silently changes.

In the element-colour line, the numerator is already cast to double. The extra (double) on MaterialZoneNo-1 therefore adds nothing: the int denominator is converted anyway, so I can drop that cast and get the same floating-point division and the same colour for every zone.

I still need to check that the new names don't collide. C# rejects a local that conflicts with one in an enclosing or nested scope. So in the mouse handler I have to confirm that nothing else in that method declares x or y. The same goes for current in the meshing handler, and for faces and the centroid names in the surface-check method, where the later loop declares its own j. I should also confirm that no field named faces gets shadowed in a confusing way. For InputDialog, positional callers are unaffected, but any caller passing inputDialog: as a named argument would break, so I'll search for that.

A test should show that nothing changed. Running the surface check on a fixed mesh should produce byte-identical check-log output, the same "ElementVolume is changed" lines with the same numbers, and the same SurfaceElementList entries in the same order. Meshing should leave Work2DImgIndex at its prior value. Hovering near and past the image edge should give the same clamped status-bar text. The rendered element colours for zone 0 and the top zone should stay black and white.